When Bluetooth is off, discovery reports BLUETOOTH_NOT_ENABLED. The homes screen and the panel list check for BluetoothOff, BLUETOOTH_OFF or BLUETOOTH_DISABLED instead. Those are distinct values, so the Bluetooth-off case is never recognised there. All four names should mean the same condition.

Today the exception-code enum lists BluetoothOff, BLUETOOTH_OFF and BLUETOOTH_DISABLED as separate members just before BLUETOOTH_NOT_ENABLED. Each gets its own value. Discovery raises BLUETOOTH_NOT_ENABLED, but the homes and the panel list compare against the other names, so those comparisons fail and the user never gets the Bluetooth-off handling. I could change every reader to compare against BLUETOOTH_NOT_ENABLED. That touches several screens, though, and any reader I miss stays broken. Making the three names aliases of BLUETOOTH_NOT_ENABLED fixes every reader at once, with no change at the call sites.

I place the aliases after VERIFY_PANEL_LICENSE_KEY_FAILURE, so they are declared after the value they point to. Taking them out of their old slots shifts the implicit values of the members that followed them. I should check whether those numbers are persisted or compared anywhere. One edge case is that ToString or a switch now sees one value: a switch with separate cases for two of these names will no longer compile, and those places need a look. A test should raise BLUETOOTH_NOT_ENABLED from discovery and check that the homes screen and the panel list both show the Bluetooth-off response.